When the command runner's concurrency limit is reached, commands wait in a buffer, and callers hold a task that only completes once the command runs. Today two things can leave that task pending forever. CancelAll empties the buffer without completing the waiting callers' tasks. And if the inner service throws synchronously when a buffered command is started, the command is dropped and its caller is never told. Any code awaiting such a command hangs. Every buffered command's task should end: cancelled by CancelAll, or faulted with the exception raised when starting it.

Right now each buffered RunCommand creates a TaskCompletionSource, and the caller gets its task. The work itself is a closure queued in m_buffer, which calls m_realService.RunCommand and chains a ContinueWith. That continuation releases the slot, starts the next command and then completes the caller's source. CancelAll clears m_buffer under the lock and returns the inner service's CancelAll. That throws the closures away, and with them the only references to those sources, so the callers' tasks stay pending. When the loop dequeues a command and Execute throws, the catch decrements m_currentConcurrency and moves on. The comment there says outright that the caller's task never completes.

For the synchronous throw, I'll wrap the call to the inner RunCommand so that an exception becomes a faulted task. I need a non-generic helper and a generic StartSafely<T>. The existing ContinueWith then runs as usual: it releases the slot, starts the next command and passes the fault on to the caller. That is better than handling it in the dequeue loop's catch, which has no access to the caller's source. The catch stays as a fallback, and its comment needs to stop claiming the caller's task never completes.

For cancellation, CancelAll needs a way to reach each waiting source. BufferedCommand may only expose Execute, so rather than change it I'll keep a second queue, m_bufferCancels, of actions that call TrySetCanceled on each source. It is enqueued and dequeued alongside m_buffer, always under the same lock, so the two stay in step. The dequeue loop has to pop from both queues. CancelAll copies and clears both under the lock and calls the inner CancelAll there, as it does now. It runs the cancel actions only after releasing the lock. Cancelling a source can run continuations inline, and those could call back into RunCommand or CancelAll while we still hold m_buffer.

Edge cases: TrySetCanceled rather than SetCanceled, so a source that has somehow already completed doesn't throw. Commands already handed to the inner service aren't in either queue, so their outcome still comes from the inner service's cancellation. A command that was already pulled from both queues when CancelAll runs is left alone. Both RunCommand overloads, the generic and the non-generic, need the same two edits.

Tests should cover the following. Fill the concurrency limit with blocking commands, buffer more, call CancelAll, and assert the buffered tasks end up cancelled. Make the inner service throw synchronously for a buffered command, and assert the caller's task faults with that exception. In that same case, assert the slot is released so the next buffered command still starts. Finally, a continuation on a cancelled task that calls RunCommand again should not deadlock.